In the play history dialog, a flick on the empty list area behind the entries scrolls much farther than the same flick on an entry. A flick should scroll the list by the same amount wherever it lands, so scrolling feels consistent.

Right now the mask's MouseFlick and MouseDown handlers are hooked to scrollBar.Flicked and scrollBar.BeginTouchScroll inside the "first pull" block. That block also wires up each phi.background, so it probably runs once per list item. If so, the mask ends up with one subscription per item, and a single flick on it calls Flicked many times. That would explain the extra distance. A second effect is that a list which never reaches that block would leave the mask with no handlers at all. The mask is created once in the constructor, so I'll subscribe it there, right after it is added and moved to index 0. The per-entry background subscriptions stay where they are, since each entry needs its own.

The test fills a page with 30 entries so the pane can scroll. It fires one flick on the first entry's background and records the scroll amount. Then it resets the scroll to zero and fires the same flick on the mask. The two scroll amounts must be equal, and no errors should be logged.